Unsubscribing a subscriber that is not a Component currently fails, both with UnSubscribe by name and with UnSubscribeAll for the whole event. Plain objects should leave events as cleanly as Components do, and they should stop receiving triggers afterwards.

Subscribe fills the stored EventInfo's gameObject from the subscriber, so a subscriber that is not a Component ends up with a null gameObject. When unsubscribing, RemoveEventFromGameObject passes eventInfo.gameObject straight into _gameObjectEvents.TryGetValue. A dictionary lookup with a null key probably throws before any removal happens, which would leave the plain subscriber registered and still reached by Trigger. Such a subscriber never had a per-GameObject list anyway, so the fix is to skip that lookup when gameObject is null. I compare through (object) to test the reference only. GameObject probably overrides ==, so a destroyed object could look null and its stale entries would never be cleaned up.

I still need to check that UnSubscribe and UnSubscribeAll both reach this helper and that nothing else keys _gameObjectEvents on a null gameObject. The test should subscribe a plain object, unsubscribe it by name, subscribe it again, call UnSubscribeAll, then trigger the event and assert that nothing was received.